When a bank collection return is split across several branches, the per-branch amounts come out wrong. After rounding, the discount and rebate shares per branch do not add up to the boleto's discount and rebate. Worse, each branch's receivable gets a total that includes the whole paid amount, not its share. The per-branch figures should add up exactly to the boleto's figures, so that postings for multi-branch instalments reconcile.

Two rounding corrections exist, one for `percentualPorFilialDesconto` and one for `percentualPorFilialAbatimento`. Each rounds every branch's share, takes the leftover `soma`, and pushes it onto the first entry, which is the one for the largest instalment. That entry currently gets `last.Value + soma`. From how `soma` is derived, it is probably the amount the rounded shares overshoot the rounded total, so adding it doubles the gap instead of closing it. I should confirm the sign of `soma` in its calculation just above. If it is the overshoot, the fix is to subtract it in both places. I prefer that to flipping how `soma` is computed, because `soma` may be used elsewhere. When `soma` is zero nothing changes, and the largest instalment still absorbs any remainder.

The second bug is operator precedence in `contaReceberNota.ValorTotal` for the non-manual document types. `valorPago + boletoDeCobranca.DescontoFinanceiro * percentualGeralFilial` prorates only the discount, so every branch gets the full `valorPago`. The sum should be parenthesised before it is multiplied. That also matches `ValorPago` on the next line, which already uses `valorPago * percentualGeralFilial`. With a single branch at a percentage of 1 the result is unchanged. The `LancamentoContabilManual` branch is already correct. Tests should split a payment with a discount across two branches and check that the `ValorTotal` values sum to the paid amount plus the discount (before retained tax and bank fee). They should also cover a three-way split with an awkward discount, checking that the corrected shares sum exactly to the total.